The blueprint actions parse literal colour text through TypeConversion.ColorConversion, so colour parsing is split from the Motion platform's own conversion helpers. SET_LIGHT_COLOR and the other colour-taking actions should use the shared Motion_Compute converter so colour text is read and rejected the same way everywhere.

In SET_LIGHT_COLOR, a plain colour string in para_array[1] goes to TypeConversion.ColorConversion with success passed as an out argument. A false flag logs the format error. The other colour actions, such as SET_COLOR, SET_BACKGROUND_COLOR, MOUSE_HIGHLIGHT and OBJ_HighLighting, and the framework's Color value parser, all move to Motion_Compute.ColorConversion in Motion.MotionPlatform. This action has to follow, or it keeps a separate parsing path.

The new converter takes the flag by ref, not out. So success is now read on entry, and only the converter clears it to reject the text. The existing `bool success = true` already covers that, so the check after the call stays as it is. I add the Motion.MotionPlatform using and update the comment that names the converter. A test should pin down two cases: a valid colour string sets the light colour, and malformed text still logs the SET_LIGHT_COLOR error. It probably should not set the colour in that case.